Starting the racing test a second time in the same session throws an exception. The debug destinies it registers for the two event results are already in the static destiny lookup from the first run. Restarting the test should work without errors, so it can be re-run freely while debugging.

RacingTest builds two debug destinies from ev.Result1 and ev.Result2 and registers them in _staticData.DestiniesById with Dictionary.Add. The existing comment admits the catch: Add throws on a duplicate key. After the first start, both ids are present, so any later start fails before the stage's StartDestiny is set. The same happens if Result1 equals Result2, because the second Add then collides with the first.

I'll switch to the indexer assignment, which inserts or overwrites. I could check with ContainsKey and skip, or remove the entries on teardown. Skipping would keep the old DestinyData objects from the earlier run instead of the fresh ones. Teardown cleanup needs a lifecycle hook I'd have to look for. Overwriting is the simplest behaviour that fits a debug harness, and the comment needs rewording to match. One caveat: if a result id belongs to a real destiny in the static data, it now gets replaced silently instead of throwing, so that is probably worth checking. A test should start the component twice and confirm no exception, and that the lookup holds the latest data for both ids.